When data is split into chart series by a series column, the series for rows with an empty or missing series value gets the wrong rows: those of the previous series, or every row. Afterwards the source table's default view also stays filtered. Each series should get only its own rows, and the table should be left unfiltered.

Per series, the loop sets Datatable.DefaultView.RowFilter to match the series name and copies the visible rows with ToTable. The branch that sets the filter probably runs only for a non-empty name. When it is skipped, nothing resets the filter. The blank-named series then reuses the previous series' filter, or gets no filter at all if it comes first. The filter is also never cleared after the loop, so anything else that reads DefaultView sees only the last series' rows.

I add an else branch that filters for a null or empty series value. I use IsNull(Convert(..., 'System.String'), '') = '' so DBNull and empty strings both match, whatever the column type. The column name is escaped the same way as in the named branch. I clear RowFilter right after ToTable. A test should check that a blank series gets only its own rows no matter where it comes in the order, and that DefaultView ends unfiltered.